In the Lieng score display, the coroutine that shows a hand's score stores the hand's classification in a two-letter local `pt`. It is unclear at a glance, especially where it indexes `Constants.TEN_PAIR`. I want a descriptive name there, in line with the readability cleanups going on in the other game modules, with no change to what players see.

Today the method returns early when `cardInHand` is null. Otherwise it calls `GetPairType(cardInHand)`, stores the result in `pt`, turns on `txtScore` and switches on the value. For `PairType.DIEM` it shows the score followed by " điểm". For `ANH`, `LIENG`, `LIENG_DONG_CHAT` and `SAP` it shows `Constants.TEN_PAIR[(int)pt]`, and each case sets its own colour. The only problem is that `pt` says nothing about what it holds. Renaming it to `pairType` matches the enum it stores.

This is a rename of a local variable and nothing else. The switch cases, the text strings, the `Color32` values and the cast used to index `TEN_PAIR` all stay the same. Because the variable is local, no other code refers to it. I also considered inlining the `GetPairType` call into the switch, but the value is used again inside four of the cases, so keeping a named local reads better. No new test is needed beyond checking that each pair type still shows the same label and colour as before.